The backing fields for the four lazily built search boxes (advanced free-text, name, description, code) in this generated store controller are declared here, apparently duplicating declarations elsewhere. Each box should have exactly one backing store, so the class compiles cleanly and every view shares the same cached instance.

Each of the four properties is documented as building its MVCViewTextBox once, and each has a protected field (_txtAllWords2SearchAdvanced, _txtName, _txtDescription, _txtCode) declared just above its doc comment as the cache. The same names probably also exist in another part of the partial class or in the generated base model. If so, the fields here either fail to compile as duplicates or hide the other declarations, which would split the cache so some code reads a box that was never built. The fix is to delete these four declarations and leave the property bodies alone. I won't rename or add a second field. That would keep two caches alive and the build-once guarantee would still not hold.

I still need to check that the remaining declaration is protected, or at least reachable from these properties, and has the same MVCViewTextBox type. The other boxes in the file follow the same pattern, so they need the same check. A test should read each property twice and confirm the same instance comes back both times, that it is null-safe on first access, and that it keeps its id, name, value and length limit.